When a tunnel path is reversed and its sweep data came from an ODA file, the tolerance handed to the profile sweep is derived from the path points. It should instead match the tunnel's own B-rep tolerance, so that file-based reversed sweeps line up with the model geometry.

In the reverse-path branch I gather the stored up vector, the smoothing type, the file path and the data type from _PathModel. The tolerance, though, always comes from Geometer.getTolerance(originalPts), which estimates it from the path points alone. For PathDataType.ODAFILETYPE the geometry comes from a B-rep file, so a point-based estimate can differ from the tolerance the tunnel model itself uses. The sweep in SweepProfileDataPath may then mismatch or fail on those inputs.

The fix I'll make is to compute the tolerance after reading dataType. For ODA file data I use Aux.GetBrepTolerance(TunnelVM?.TunnelM); for every other type I keep the point-based value. Because of the null-conditional, GetBrepTolerance can receive null when TunnelVM is missing, so I still need to check that it handles null sensibly. A test should reverse an ODA-sourced path and confirm the B-rep tolerance reaches SweepProfileDataPath. It should also confirm that non-ODA paths still pass the point-derived tolerance.